The result that the Mac browser DOM translator returns when it decides how to handle a Start is hard to read. Its fields say "Translated", "FallbackReason", "ExtractedBlocks" and "UserAborted", but none of these fit. The flag is true once the DOM route is taken, before anything is translated. The "fallback" reason also carries the success reason. The "user aborted" flag is set when DOM-only mode cancels the Start on its own, with no user action. I want field names that say what each value really means, so callers and logs stop being misread. Behaviour should stay the same.

The routing method in MacBrowserDomTranslator ends with a DomRouteResult on every path. The early exits are: the extension is not connected, the user pinned AiOcrRegion, the probe times out or fails, the probe returns unsupported_url even after a retry, a manga URL signal is detected, the router picks a non-text source mode, the extract times out, or the quality gate rejects the extract. Each of these returns Translated: false plus a reason string. The one success path returns Translated: true and only does so after _ops.AttachTask has handed the worker over. At that point nothing has been translated. The worker is just running. So "Translated" describes a future outcome, not the decision the method actually made.

The other three names have the same problem. On success, FallbackReason holds "dom_" + mode, which is not a fallback at all. The field is simply the reason for the routing decision. ExtractedBlocks is zero on most paths and carries blockCount only after an extract. UserAborted is set to true only in the BrowserTextMode.DomOnly branches: probe timeout, unsupported URL after retry, and probe failed. In those branches the app refuses to fall back to OCR and cancels the Start. The user never pressed anything. Anyone reading UserAborted at a call site will misjudge why the Start stopped. I want the names to describe the decision itself: whether the DOM route was accepted, the reason, the block count, and whether the Start was cancelled.

I'm choosing a plain rename over reshaping the type. Two bigger changes come to mind. One is to split the success reason into its own field. The other is to replace the bool pair with an enum covering accepted, fall back to OCR, and cancel. Both would change how callers branch, and that widens a change whose only purpose is readability. Keeping four positional values with the same order and meaning means every return site keeps its logic and every string stays the same. The reason strings matter most here, since logs and possibly callers key off values like "probe_timeout_dom_only" and "dom_quality_" + verdict reason.

What else has to change: the record declaration, wherever it lives, and every consumer that reads .Translated, .FallbackReason, .ExtractedBlocks or .UserAborted. The compiler will flag those sites. Those sites still need a look so that the meaning a caller attaches to each field is still right after the rename. Code that treats a true cancel flag as "user cancelled", for example in a status message, is the place to check. Any log that prints the field names may also want updating.

I need to keep one edge case in mind. The quality-gate rejection only returns early when the text mode is not DomOnly. In DomOnly mode a thin extract goes on to the accepted path. I'm not touching that, and the rename must not change it. The rejection path also returns the real blockCount rather than zero. The renamed block field has to keep that so diagnostics still show how much was extracted.

A test should pin down each outcome's tuple. The extension not connected gives not accepted, reason "extension_not_connected", zero blocks and not cancelled. A probe timeout in DomOnly mode gives not accepted with cancelled true, while in auto mode it gives "probe_timeout" with cancelled false. The manga signal gives "manga_url_signal". A quality rejection carries "dom_quality_" plus the verdict reason and the block count. The success path gives accepted true, reason "dom_" + mode and the extracted count. Those tests will guard the semantics whatever the fields end up being called.